In training, the combo multiplier text updates every ten right answers but the badge never visibly pops up. Under the double-shot hint, a correct first pick leaves the answers open, so a second, wrong click can still spoil the round.

Where the multiplier is computed from Game.numRightAnswers, the code only rewrites the combo's Text to something like "2X". Nothing makes the badge appear, so the player never sees the reward. I'll have it shown there, briefly, so it is hidden again a moment later. The tests should expect "combo hidden" before the tenth answer, then "2X", then hidden once more after a short wait.

In GetAnswer, response stays unset for the whole question whenever doubleShot is active. That is right for a wrong first pick but wrong for a correct one. I'll also set response when numAnswer equals Game.level.numAnswerRight, so a right pick decides the question. The online and bot screens have the same guard and need the same fix against their own level. A test should use the double-shot hint, answer correctly, then click a wrong answer. That second click must show no red mark and no game over, and the right-answer count must rise.